The quick search writes the searched text into its SQL condition as a quoted literal. That condition is then kept as the current filter and reused in later SQL, such as the native personal reports. The search text should be passed to the database as a parameter value, not spliced into the statement. Any later query that reuses the filter must still receive that value. After a quick search, a personal native report should break down exactly the projects found, not all projects, and it should not fail. The database and table existence checks should pass their names the same way.

Today QuickSearchCondition wraps the pattern with SQLString and pastes it into a LIKE for each chosen column. DatabaseExists and TableExists do the same: they format SQLString(name) into a COUNT(*) query and run it through ExecuteScalar. Switching the quick search to a parameter is the hard part. The condition string outlives the command that would carry its value, because it becomes the current filter and is built into SQL that other code creates later, such as the report queries. A parameter added at search time would be lost by then. So the value has to live where every later command is born: the connection manager. I plan a FilterParameters dictionary keyed by parameter name, and CreateCommand will attach the entries that the command text names.

Matching needs care. I test the name with a regex that forbids a following word character, so that a parameter ending in 1 does not claim the text of one ending in 10. A command created with empty text gets every kept value, since its text is set afterwards and the right ones cannot be known yet. QuickSearchCondition names each parameter from the dictionary's current count, so a search within an existing filter keeps the earlier pattern's value instead of overwriting it. Whether the dictionary should be cleared when the filter is removed still needs a look.

For the existence checks, I add a small CountOf helper. It formats the parameter name from GetParameterName into {0}, adds the value, and reads the scalar. This removes the last SQLString use in this file. The test should run a "Contains" quick search, produce a native report, and check that the per-status counts sum to the grid's row count, which must be fewer than all active projects. It should then clear the filter.